The ETL filter-options lookup in `EtlService` has drifted from the rest of the service. It still uses an older paginator input, old data source categories and old parameter names on the data warehouse helpers, so it no longer lines up with the surrounding APIs. It can also return values for the wrong column: it takes the first selected non-BigInt field rather than the column the user asked about. For file-based sources it picks the result column by a modification flag. The wanted outcome is that filter options for a given column come back correctly for warehouse, file and plain sources.

Today `GetFilterOptionsEtlAsync` takes a generic `FilterOptionsPaginator<FilterOptionsEtlInput>`. It switches on `DataSourceCategory.Excel` and `Csv` to decide logging. It calls `GetTempTableQuery`, `ConstructQueryByTransformations` and `GetFilterOptionsEtlQueryString` with named arguments `buildTempTableOnUse`, `nonSqlite` and `doLog`. The sibling partials of `EtlService` are being brought in line with the interface as well: the scheduler and load-history methods are renamed, the access checks move to `Read`/`Update`, and the job status changes to `Scheduled`. So this file probably refers to names the project no longer has. I want to check each one against the current signatures. My reading is that the paginator is now `FilterOptionsEtlPaginator`, file sources are the single `DataSourceCategory.File`, and the helper parameters are `orderBy`, `needCheck` and `countQuery`. The usings follow from that: the paginator now comes from `ViewModels.Paginator`, and the `Core`, `ExportSectionSettings` and `Tables` imports go.

Renaming a named argument is not the same as renaming a positional one. For `GetTempTableQuery` I keep the same true/false values in the same slots. The ordered `fullQuery` is still tried first, and the non-ordered `query` is the fallback in the catch. The `needCheck` values stay true everywhere except the prerequisite-transformation pass inside the join/union branch, where it stays false. For the filter query strings, the call that used `doLog: false` becomes `countQuery: false` and the one used for `queryDataCount` becomes `countQuery: true`, which matches how the two results are used. For `GetDataWarehouseQueryResult` I pass `null` explicitly as the second argument. That probably matches its current parameter list, but I should confirm it.

The real behavioural fix is column selection. `FirstOrDefault(w => w.IsSelected && w.DataType != DataSetFieldDataType.BigInt)` has nothing to do with the column the user opened the filter on. Its `DataType` then decides the date and datetime formatting, and it is passed into the query string. I match on `FilterOptionsEtlInput.ColumnAlias` instead. For file sources, `columnIndex` is found the same way, by `ColumnAlias` on `queryDataOptions.FieldData`, rather than by `IsExternalModified`. Non-file sources still read index 0.

There are edge cases. If the alias is not in `queryResult.Fields`, `column` is null and `column.DataType` throws. The fields come from the post-transformation result, while the lookup uses the original alias. So when a rename transformation applies, the renamed field may not match. The rename loop only updates `columnName`, which is used for the SQL. This needs a look before relying on it. Likewise `FindIndex` returns -1 when there is no match, and `s[columnIndex]` would then fail for file sources. I'll at least make sure the error surfaces clearly.

The enum-level narrowing comes with this too. The rename check keeps only `DataSetTransformationType.rename`, and the datetime branch keeps only `DataSetFieldDataType.DateTime`. I expect `TextRename` and `DateTimeOffset` are not members of the current enums, but I'll verify that. If `DateTimeOffset` does exist, its values would fall through unformatted.

Tests should cover these cases:
- a file source where the requested column is not first, asserting the values come from that column;
- a rename transformation, asserting the generated query uses `NewName`;
- paging, where the offset is `CountOnPage * (CurrentPage - 1)` and the count query feeds `queryDataCount`;
- the warehouse path and the plain source path each returning options;
- a `DateTime` column, with values parsed and emitted in "s" format and unparseable values dropped.